A new game still starts with a forced bonus game on its first spin: a debug switch in MathModule (`asd`) was left on, so players never get a normal first spin. The test suite leans on that forced bonus, so it cannot simply be switched off. Two further faults show up in normal play. After a spin, the symbols on a drum can end up unevenly spaced. A line animation that finishes after the game has left the win display can start the line win animation again. The game should behave normally from the first spin, and the tests should still cover every feature.

MathModule sets `asd` to true, and the first spin of every new game then brings a bonus round. The test helpers are built around this. Scene.FirstSpin sends "new" and "spin", then plays fixed wall and vase choices and "final 0", so it always leaves a bonus win pending. SpinUntil first spins up to 20 times to play out any series the forced bonus left half finished. BonusGame even asserts that `asd` is false after a spin. Once the flag defaults to false, all of this rests on something that no longer happens. FirstSpin now has to start a new game and spin until the screen shows a nonzero Win, giving up after 20 spins. The catch-up loop in SpinUntil and the part of its doc comment about it go away.

Without the forced bonus, the tests that need a bonus, a free bonus, a free game or a double up can no longer count on the first spin. I could drive the outcome from the test, for example by forcing a matrix, but the suite already picks a seed for each Scene. So I choose seeds that give the wanted outcome: 49 for BonusGame, 63 for FreeBonus, 41 for FreeGame and 64 for Double. This ties the tests to the random sequence. If the math code changes, a test fails at once and the seed has to be picked again, which is acceptable.

Spin now checks normal play directly. After "new", the first spin must not contain "Bonus round", and the spin before the measured one must show Win 0. The balance, jackpot and win checks stay as they are. While spinning without the bonus, I suspect the drum spacing drifts. In the case 0 branch of MoveStateController's spring code, each symbol moves by `CurrentSpringSpeed[i]`. Inside the loop there is a check on `CurrentSpringSpeed[i] > 10` that probably changes that speed. Symbols later in the drum then move by a different amount than earlier ones. Reading the speed once before the loop moves every symbol of the drum by the same amount. Spin then asserts that the first five symbols on each drum of MoveDrumsState sit exactly 200 apart, within 3 decimal places.

The Lines test changes too. The first "lines" press must show Lines 1 together with Win 0. In SpriteAnimation, any finished animation whose object name contains "Line" calls WinAnimController.ShowLineAnim, whatever state the game is in. A line shown by the lines button, or one still running after the win display has ended, can then restart the win animation, and probably the win shown with it. I limit the call to when StateController.CurrentState is ShowWinAnim. I still need to check that normal win cycling only ever goes through that state, or some line wins might stop looping.

The tests should pin down that a new game's first spin has no bonus, that drum spacing holds after a spin, and that pressing lines shows no stray win. Each feature test should still reach its feature from its chosen seed.